Several game tests bring a second player to the table by copying the same setup by hand: open a socket to the test server, log in on the lobby channel, join the game, then send game commands. The copies have started to drift apart. Each test should instead say in one line who joins which game and what they send.

Today three tests repeat the same setup inline: the FunkyMonkey coin-stack test, the OK2 room-push test and the CrazyShark stake test. Each opens a TcpClient to 127.0.0.1 on server.Port. Each builds a LOGIN command with the player name and a JOIN_GAME command with the game id and game name, writes both as frames on CHANNEL_LOBBY, and then writes its own commands on CHANNEL_GAME. The CrazyShark copy also orders things differently, writing login before it builds join, and it keeps a separate NetworkStream local. This is the drift I want to stop.

I'll add a protected helper to the shared test base, next to the server setup that already sets ClientNetwork's port. It takes the name, game id, game name and a params array of Command, and it returns the connected TcpClient. The caller still owns the connection. The OK2 test closes it to trigger the leave push, and CrazyShark wraps it in `using`, so returning it works for both. I'll connect to IPAddress.Loopback, which is why the file needs System.Net, System.Net.Sockets and Gt2.Common for Command.

One ordering change matters. Callers now have to build their bet or roll command before the call, because the helper sends everything at once. A test should check that the other player's stake or list entry still appears.